The mail form that sends a player's game name and nickname has an app password written directly into the script as a placeholder string, so it ships with the game and gets saved with the scene. The password should come from the SMTP_PASSWORD environment variable at run time instead. The mail test should also prove that the credential really reaches the SMTP server.

Right now TakeInfos keeps smtpPassword as a public serialized field with a literal placeholder value. That means the value is stored in the scene and built into the player. I'm making the field NonSerialized and initialising it from SMTP_PASSWORD. I'm not adding an Inspector override or a config asset, because either of those would put the secret back into serialized data. While I'm in there, I'm wrapping the MailMessage and SmtpClient in using declarations. The field initialiser runs when the component is constructed, so whatever the environment variable holds at that moment is what gets used. A missing variable leaves smtpPassword null.

The current MailTests server accepts any client, so it can't tell whether a password was sent at all. I'll register a DelegatingUserAuthenticator that accepts only the expected password, and mark the endpoint AuthenticationRequired. I need to set SMTP_PASSWORD before the form is created. That probably happens inside Form(port), which runs after the variable is set, but it's worth checking. I'll clear the variable in the finally block alongside the certificate callback so it can't leak into other tests. The test should show that "Mail envoyé !" is printed only when the environment-supplied password matches.